The smartmeter delivery-point form is hard to maintain because many of its controls, fields and helper methods have meaningless names such as YAsSLIiDZW, PKjSbeGEpT, dwoVBBJGKC, SQtPksGOqK, oQYPugjNLh or lqBVJQGfEX. Anyone reading the save logic, the required-field checks or the address lookup has to trace each one back to the designer to learn what it is, and the explanatory comments refer to those names too. The form's code should use descriptive names that say what each control, field and method is for. What the form does must stay exactly the same.

The form is a partial class spread over several files, and in all of them the same unclear identifiers appear. I can tell what each one is from how it is used. YAsSLIiDZW is passed as the town to NBFinden, set as Ort on the street list and filled by AdressdatenPruefungen.GetOrt, so it is the town combo box. PKjSbeGEpT sits next to txtStrasse in NBFinden and in the required-field lists, so it is the house number. NtpSviiKqB, nYaSSAPSLi and IOELyfyJaS go into SpeichereUmbauAnsprechpartner beside txtNachnameAS and txtEmailAS, so they are first name, salutation and phone. mReSoRZKnx feeds the package lookup as the branch. uQDLaMaadD is cast to a company dropdown. dwoVBBJGKC holds "Anlegen", "Bearbeiten" or "" and is the current edit mode. lqBVJQGfEX has LogError called on it and is the logger. EoeVZKqNGd answers BankverbindungPruefen, EditAbnahmestelleVPAllowed and DarfAbnahmestelleAnlegen, so it is the permission object.

The other names fall out the same way. SQtPksGOqK is assigned txtPlz.Text after the postcode check and after the town lookup, so I call it geladenePlz. YFkVynkknW is set to true when a new delivery point is started and is passed to and returned from DienstleisterAnlegenAbnahmestelle, so it becomes neueASAnlegen. WOdLCPjahQ is the business-partner button and ERdqoQjMPc is the contact list. tbXSRgRBPI is the calendar target for case 1 and becomes txtLiefertermin. oQYPugjNLh runs the checks before a save and becomes PruefungenVorSpeichern. oBEKCnOeoo, which runs after a new VertriebsStempel is created, becomes TagesstempelInitialisieren. DgXPtkHtXt opens the street list and becomes StrassenlisteOeffnen. WSCPbLfivc copies the company e-mail and becomes FirmenEmailUebernehmen. BRhPGZfltm sets up the contact list and becomes kontakteControl_Enter.

I rename in place with the IDE refactoring instead of adding aliasing properties or wrapper methods next to the old members. Wrappers would leave two names for each thing and the unclear ones would remain in use. A real rename moves every reference in every partial file at once. The comments that mention the old names, such as the one about the edit mode returning false and the one about the stored postcode, need updating by hand so they match the new names. I leave the logic of every statement untouched. The mode strings, the hidden string lookups and the order of the calls all stay the same.

The edge cases are mostly outside the code I read. The designer file declares these fields and probably sets each control's Name property as a string, and it wires event handlers. kontakteControl_Enter is most likely subscribed there as an Enter handler, so that subscription has to follow the rename or it will no longer compile. If there is a resx with entries keyed by control name, I need to check it too. Some names stay unclear for now, such as YMPPa74EDF, KpOSCc3xxn, qB0S9NcmDk, YQkS6sVBcU and eCXSERt2KJ. I only rename identifiers whose purpose I can state with confidence.

The other partial files have to change as well. That covers PflichtfelderPruefen with its set-and-clear Required flags and the postcode handler. It covers the method that resets the form for a new delivery point, btnBAST_Click and the contact-data handover. In btnUmbauAnsp_Click, sIQqEBFRvY becomes btnUmbauAnsp. In the loader, FuJKzlCHWY becomes BereicheFreigeben.

For verification, the project must build cleanly, and the form should behave exactly as before. A first save in create mode should still switch the mode to edit, so a second save updates the record. Required flags should be cleared after validation. The street list should receive the typed town. Failed checks should still block saving unless the unlock role answers Yes. A UI smoke test should also confirm that the contact tab still fills when it is entered.